Filtering courts by name doesn't work. When a name filter is passed to the court name lookup, the query filters on a column called Name, but the court's name is stored and selected as CourtName. As a result the name filter fails instead of returning matching courts. Name filtering should work like the other filters.

The lookup builds its SQL by appending an AND clause for each filter that is supplied. The psCourtNameId filter is checked against a digits-commas-whitespace regex before it is appended. Text filters such as psCourtType and psBenchName each map to a column of the same name through clsFunctions.GetQuoteForIn. The psName filter is the exception: it appends "Name IN (...)". The existing comment already points out the mismatch, since the select list and the INSERT both use CourtName. Against a table without a Name column, the query probably errors whenever psName is set, and the caller would get back an empty or failed dtCourtName.

The fix is to point the clause at CourtName and update the comment so it no longer describes a mismatch. The parameter name psName stays as it is, so callers don't change. Quoting and the IN-list handling stay the same. A test should pass a known CourtName, or a comma-separated pair, through psName and assert that only those rows come back. It should also check that leaving psName empty still skips the clause.